The skin element class no longer builds alongside the rest of the skinning code. The renderer classes (GJ, OldEffects, CC) read the skin's colors, images, sizing, alignment, shadow settings and cached font brushes under their own short property names, and this class does not offer those names. A few spots also refer to members or types that do not resolve as written. I want the project to compile again, and I want the renderer to see exactly the values the skin already holds. Rendering should behave as before: no new state and no change to how skins are parsed.

Right now the class keeps its state in plainly named fields such as selfReference2, bInitialized, transparent, imageCount, the image_file through image_file5 set, glyph_file, the border, fill and font colors, and the background, sizing, alignment and shadow types. It exposes that state only under those names. getFontHighlight and getFontShadow build a WD from _svrColor or _svrShadowColor, or rebuild it when the color has changed. The text shadow logic promotes _text_shadow_type to Single when a shadow color and shadow data are both present, unless the theme set None explicitly.

The renderer refers to these values by its own short names, for example ZE, PF, SG, TH and XH, and it calls XE() and YE() for the two cached brushes. None of those names exist here, so the build breaks. I could rename every use inside GJ, OldEffects and CC to match this class. That would spread edits across several large files, and it would risk swapping two similarly typed values, such as the several OC colors or the EF image slots. Instead I will add one block of internal forwarding properties at the end of the class. Each one maps a renderer name to the field that already holds the value. This keeps the mapping in one place and readable, and I will put a short comment on it so the next reader knows why the names look the way they do.

For each alias I will give a setter only where the renderer needs to write the value: ZE, CF, PF, RG, SG, TH, UH, XH, YH, JI, YI, BJ and IJ. The rest stay get-only, so the renderer cannot change values it only ever reads, such as borderSize, the progress chunk and space sizes, or the alignment and glyph type. XE and YE must call the existing getFontHighlight and getFontShadow rather than read _fontHighlight or _fontShadow directly. Going through those methods keeps the lazy creation and the dispose-and-rebuild path that runs when the color changes.

Some existing lines also need fixing. WD exposes its color as Color, not forColor, so the two comparisons in the brush getters change to use Color. Otherwise those two comparisons would not resolve and the class would not build. In the shadow promotion check, the shadow data type exposes its emptiness test under the member I, not IsEmpty. The condition keeps its meaning and only the member name changes. The calls to GC.SuppressFinalize become System.GC.SuppressFinalize, as they do in the neighbouring classes. A GC name in scope probably hides the framework class now, though I should confirm where it comes from.

I also need to check the other side. Each forwarded field must have the type the renderer expects, for example AG for image_text_padding, SD for textShadow, and OJ for the border, fill and font colors. Any renderer code that assigns to an alias I leave read-only will have to be looked at.

A test should set a handful of fields through the public properties and read them back through the aliases, including a round trip through a settable alias such as PF or IJ. It should confirm that XE() returns the same WD while the color is unchanged and a new one after the color changes. It should also confirm that a shadow color plus non-empty shadow data still yields Single, while an explicit None stays None.